The order window's confirmation toast, for both new and modified orders, formats the price through a paisa-to-rupees conversion that no longer matches the MilaBex price conversion API this build uses, so the file likely fails to compile. The message must still show the order's price in rupees, as before, so users can confirm what they sent.

After sending the order, the window calls UFT_Helper.ShowOrderMessage. On the modify path it passes the modify parameters to SendReqToModifyOrder first. On the new-order path it calls PlaceNewOrder first. Both pass the price as MilaBex.PriceConvertor.ConvertPaisaToRupees(PriceToFill), which feeds a string straight into the message. Other files in this build are also being moved to the current library names, such as GetDefaultDisclosedQty, GetMarketProtection and ConvertProduct. That suggests this string-returning converter is probably out of step with the library as well. The closest fit is dConvertPaisaToRupees. It probably returns a number, so I will add .ToString() to keep ShowOrderMessage's string parameter unchanged. The order send and the success-only close stay as they are.

The formatting risk is that a bare ToString on a double takes the current culture and drops trailing zeros. A price could then show as "100" or "123.4", or with a comma as the decimal separator. The old converter may have padded decimals, so I should check its output and decide whether a fixed format is needed. A test should check the message text for both paths, using a fractional paisa value and a whole-rupee value.